The ingestion options dialog ignores what the user types in the totals column box, so the totals column always keeps its initial value. Column references with Z in a leading position, such as "ZA", are also wrongly rejected. Both should work.

`setResultProperties` reads back the constants, first time and units columns through `columnNumber`, but never touches `_totalsCol`. Whatever the user enters for totals is therefore dropped. I'll read it back the same way. An empty box needs its own case: the constructor probably shows 0 as an empty box, so empty should mean 0 again. Passing an empty string to `columnNumber` would probably give `int.MinValue` or fail. I should still check that whatever consumes `TotalsColumn` treats 0 as "no totals column".

In `columnNumber`, `secLetter` is computed as Asc minus `ascCapitalA` plus 1, so A to Z map to 1 to 26. The range check rejects anything over 25, so a leading Z returns `int.MinValue`. `firstLetter` probably carries the same +1 offset, which I need to confirm, while `lastLetter` stays 0 to 25. I'll widen only the leading-letter bounds to 26 rather than drop the offset, because the offset is part of the column arithmetic. Tests should cover "Z", "ZA", "ZZ", a three-letter reference with leading Z, an empty totals box giving 0, and a typed totals column being kept.